The admin pages for a fax agent's ports and custom dialing rules do not do their job yet. On EditPortConfig.aspx, an admin should be able to change a port's answer rings, dial timeout, local CSID, tone detection, greeting and fax header, either for one port or for all of the agent's ports. Those settings should be saved and also reach the agent that is already running, with no restart. aImportAgentCustomRules.aspx should accept dialing rules in the same text format as domain rules, reject malformed lines with a clear message, and let the rules be exported again.

Today ImportDmnCustomDialingRule checks the domain and then parses the text itself. It strips carriage returns, splits on newlines and turns each line of the form "dial string;r|a;digits[;1|0]" into a DomainCustomRule. A line that does not fit raises "Line N is not a dialing rule ...". Every rule is then saved through SaveDmnCustomDialingRule. Agent rules need exactly this parsing. I am moving the loop into a private static ParseDialRules that returns the rules without a DomainID, so the domain path fills that in and the two importers cannot drift apart in format or error text. ImportAgentCustomDialingRule first checks the agent exists (FaxAgentNotFound). It then inserts into fxtb_FaxAgents_CustomRules, taking xSeq as COALESCE(max(xSeq), 0) + 1 for that agent. ReplaceWith or AppendWith stays null according to the kind.

For ports I need GetChannelByID to load the full fxtb_FaxChannels row, failing with ChannelNotFound when it is missing. UpdateChannelConfig writes the editable columns. It is scoped by xAgentID, and the ports it touches are chosen by "@all OR xChannelID = @id", so one SQL statement covers both the Save and SaveAll toolbar actions. Zero affected rows raises ChannelNotFound.

To push settings live, the page has to reach the agent. GetFaxAgentInfo returns xServerIP, xServerPort, xEFDR and the port count. FaxAgent also takes a Port now and passes it into Register, so the listening port is probably what gets recorded for the agent. The agent drop-down uses GetFaxAgentsByDomainIdLAN, which I route to the same query as FaxAgentAll. The WAV greeting check also still needs a home in the page's save handling.

The tests should pin the observable behaviour. The first picks the lowest Eicon agent and its port 1. A greeting of WavFile with "hello.txt" must be refused with "Missing WAV file path.". With "hello.wav" the dialog should close, and the row must read "3:CSID <run>:WavFile". The running agent, through FaxAgentCall, must report the same CSID and 3 answer rings for port 1. The second test confirms a bad line is rejected with the exact message. After a valid two-line import, the export must contain both rules with CRLF endings, and a rule with no flag must come back as active (";1").